Incremental Parabolic SAR recalculation fails when the previous state was kept in memory and not read back from the indicator cache file, because the saved SAR, EP, AF and trend values are not JsonElements then. Resuming should work from either kind of state.

When previousState is supplied, the Parabolic SAR calculator copies the cached "SAR" series and then restores LastSAR, LastEP, LastAF and LastIsLong. It does this by casting each StateData entry to JsonElement and calling GetDouble or GetBoolean. That cast only holds after the state has been through System.Text.Json deserialisation. State built in memory probably holds boxed doubles and a boxed bool, so the cast throws InvalidCastException. The same pattern appears in the ATR, EMA, Bulls Power, DeMarker, OsMA, Chaikin and band calculators, so fixing it in each file separately would repeat the same logic many times.

I am adding a small shared helper, IndicatorStateValue, that reads a JsonElement when it gets one and otherwise falls back to Convert. This file then needs ToDouble for the three numbers and ToBoolean for the trend flag. The incremental loop that starts at CandleCount stays the same. A test should resume from the in-memory state and from a JSON round-tripped state, and check that both give the same SAR values as a full calculation.